The custom event accessors in the BluOSMediaPlayerMenu class are hard to read. Each add and remove block for the menu events (state changed, status message, busy, clear, list updated) spells out subscription with explicit Delegate.Combine and Delegate.Remove calls plus casts back to CrpcEventHandler. This clutters the class, hides intent and invites copy-paste mistakes with the wrong generic type. Subscription and unsubscription should read as idiomatic C#, and the behaviour seen by subscribers must not change.

Each event on BluOSMediaPlayerMenu is backed by a private delegate field: stateChanged, statusMsgMenuChanged, busyChanged, clearChanged and listChanged. Its add accessor assigns the field the result of Delegate.Combine, first upcasting the field to Delegate and then casting the result back to the matching CrpcEventHandler<TArgs>. The remove accessor does the same with Delegate.Remove. That is exactly what the compiler emits for += and -= on a delegate-typed field. Each cast repeats the generic argument, such as MenuStateChangedEventArgs or MenuBusyEventArgs, so an accessor can be pasted with the wrong type and still look almost right.

I plan to write each accessor as stateChanged += value and stateChanged -= value, and likewise for the other four fields. Because += and -= on a delegate field compile to Combine and Remove and assign the result, the meaning stays the same. Adding to a null field still gives just the new handler. Removing the last handler still sets the field back to null. Removing a handler that was never added still leaves the field as it was. Thread safety also stays as it is: these fields are plain delegates, not field-like events, so neither form gets the compiler's interlocked add and remove. I am not adding locking here, since that would be a separate change. I am also keeping the explicit accessors rather than collapsing them into field-like events, because the raise sites probably use the private fields directly.

Other files in the project probably use the same Combine/Remove pattern and should get the same cleanup. A test should pin down that subscribing two handlers calls both, that unsubscribing one leaves the other, and that removing every handler returns the event to a null field, so raising it does not throw.